The stat tracker hard-codes the number of stages as the literal 4 everywhere it deals with per-stage data. That covers allocating the per-stage arrays when stats are loaded from JSON, recomputing the game-wide totals in each per-stage setter, and writing the per-stage keys back out. If the game's stage count ever changes, these places silently disagree with the rest of the game: totals miss stages, or indexing runs off the arrays. The stage count should come from the single place the game already defines it, so the tracker stays consistent with the rest of the codebase.

Right now each per-stage setter, setAttemptedRunsOnStage, setDistanceRanOnStage, setSubStagesCompleted, setObstaclesHitOnStage and setTimeInStage, writes into its array at stage-1. It then loops i from 0 while i < 4 to rebuild the matching total: attemptedRuns, distanceRan, subStagesRan, obstaclesHit or timeInGame. The loader allocates the five arrays with length 4 and reads keys like "attemptedRunsOnStage_"+(i+1) in a loop bounded by 4. The JSON writer loops to 4 as well. So the number 4 appears in about a dozen places, and nothing ties it to how many stages the game actually has.

The same kind of cleanup is happening across the codebase. Gear ids, notification codes, gender and boulder type literals are being replaced by named constants on DataController. I'll do the same here, replacing every 4 with DataController.TOTAL_STAGES. I considered sizing the loops by the arrays' own length instead, since the code sort of invites it. But that only helps the loops. Allocation still needs a number, and it should be the same named stage count the rest of the game uses. Using one constant for both allocation and iteration keeps them in step by construction. That constant has to exist on DataController, and I still need to confirm it is defined there with value 4 so behaviour doesn't change today.

There are some edge cases. The setters index with stage-1, so the stage argument is 1-based and must be between 1 and TOTAL_STAGES. I'm not adding range checks, which is out of scope. The loader builds keys with i+1, matching the writer, and uses optLong, so a save written with fewer stages than TOTAL_STAGES just yields 0 for the missing keys. If the count ever shrank, extra keys in an old save would simply be ignored. The existing comment about "obstaclesHit_N" versus "obstaclesHitOnStage_N" key naming stays as is; I'm not touching the key strings.

Other spots probably still assume four stages. The store code has a loop up to i<=4 when announcing unlocked stages, and StageLabels is indexed by stage number. Those are worth a look, but this file only needs the tracker's own literals replaced.

A test should load a stats JSON that has per-stage values for every stage and check that each array has length TOTAL_STAGES and holds the right values. It should then call each setter and check that the matching total equals the sum across all stages. It should also round-trip through the JSON writer and loader and confirm every per-stage key survives, including the obstacles key naming.